The baseline class in DataToolBox no longer builds against the shared definitions. The workspace settings now live in a static class inside DataToolBox rather than a separate namespace. The baseline state and baseline event enumerations have been renamed to readable names such as Open, Closed, Edit and Save. The baseline should compile again and raise the same notifications as before under the new names. A new baseline should still begin editable. Code that builds or restores a baseline also needs to be able to assign its manager after construction, but today the manager can only be read.

At present the baseline file imports `WorkspaceDef` as a namespace. It refers to the old upper-case members of `BaselineEventType` (DETECTION, RESETEDITED, DELETION, EDITION, ACTIVATE, CREATION, CLOSED, SAVE) and of `BaselineState` (NOT_SAVED). Every state change goes through `BaselineChanged` with one of those event types. Both constructors set `State` to NOT_SAVED. The property that returns `MyManager` has only a getter.

The need comes from changes around this file. `WorkspaceDef` is now reached as `DataToolBox.WorkspaceDef`, and other files in the project already switch to `using static DataToolBox.WorkspaceDef`. I do the same here so unqualified workspace members keep resolving without touching every call site. The state enum now seems to have Open and Closed. The evolutions code maps the "OPEN" XML state to Open, and both "CLOSED" and `Close()` to Closed. Another caller now tests `State == BaselineState.Closed` where it used to test `Saved` to decide on read-only. The event enum has been recast in terms of what happened to a node, so the old names no longer exist.

The work is mainly a careful remapping, and each call site decides its own meaning. Setting the comparison reference through `ComparedTo` becomes `ChangeReference`. Cancelling a recorded deletion removes the `Deletion` element and restores the node, so its RESETEDITED becomes `UndeleteChild`. Cancelling a recorded creation deletes the item and notifies on the parent, so it becomes `DeleteChild`. Reverting an edit stays `Edit`. Activation becomes `Open`. Recording a creation is `AddChild`, on the item's parent node. Recording an edition is `Edit`. Recording a deletion is `DeleteChild`, on the parent. Closing is `Close` and saving is `Save`. I could have mapped RESETEDITED to `Edit`, which the old name hints at, but the undelete path restores a child, and listeners that refresh the tree probably care about that difference.

For the initial state, NOT_SAVED becomes `Open`. A freshly created baseline is live and editable, and only closing freezes it. This matches how the evolutions loader treats an "OPEN" file. I keep both constructors consistent. The one taking a parent and the parameterless-parent one both start Open.

I also add a setter to the manager property that simply assigns `MyManager`. Code that builds a baseline before its manager exists, or reattaches one on restore, probably needs it. I don't add notification or validation there, because the getter has none either. Other callers that compared against the old state and event names still need a look. I should check whatever switches on `BaselineEventType` in the UI and the loader, so the new names line up with what each handler expects, especially the split between `DeleteChild` and `UndeleteChild`.

A test should subscribe to `BaselineChanged` and drive each path. It should check these event types:
- `ChangeReference` with a null node after setting the comparison reference
- `AddChild`, `Edit` and `DeleteChild` for recorded creation, edition and deletion, with the parent node for creation and deletion
- `UndeleteChild` when cancelling a deletion and `DeleteChild` when cancelling a creation
- `Open` on activation, and `Close` then `Save` on the matching operations

It should also assert that a new baseline reports `BaselineState.Open`, and that a manager assigned through the new setter is read back unchanged.